Scroll panels subscribe to bubbled cell events using bare numeric IDs such as 30002, which the cell code also hard-codes separately. If one side changes, the claim click silently stops reaching its handler. Listeners should refer to one shared, named event ID so the sender and the receiver cannot drift apart.

This panel registers DispaScrollEvent on mScroll for event 30002, and a comment explains that this is the cell's claim click, which is forwarded to the parent. Another literal 30002 is removed in the matching teardown. The level cell builds its BubbleEvent with the same bare 30002 and the player level in a VarStore. Nothing ties these three numbers together. Several IDs also repeat across different cell types (20001, 20003 to 20006, 2007), so a stray edit would be easy to miss. I am replacing each literal with QQWelfarePanel.QQPlayerLevelRewardEvent. The sender cell gets the same change, so both sides read the ID from one place.

The constant must keep the value 30002, or the cell and the listener could stop matching. AddEventListener and RemoveEventListener both need the same ID so teardown still detaches the handler. The drag and scroll listeners already use QQLvCell constants and stay the same. The same cleanup applies to the other panels and cells. A test should confirm that a claim click on a level cell still reaches DispaScrollEvent with the player level, and that it stops reaching it after teardown.